Two tuning changes for the economy. First, buying gold with diamonds always pays the same fixed amount, 15600 per purchase. We want it to sometimes pay a critical multiple: the plain ×1 outcome is the most common, and a rare ×5 outcome exists. A critical purchase should show a tip such as "暴击×5！获得78000金币". Second, a new player's starting gold should rise from 10000 to 100000. Both client and server must agree on the resulting balance, and the existing gameplay tests must keep passing against the new numbers.

Today the buy-gold test starts a new player with 10000 gold and presses BtnBuy four times. It expects "获得15600金币" on the first press and a gold label of "56800" after the last, which is 10000 plus three fixed payouts of 15600. Every purchase is the same, so there is nothing for a draw to decide. The new behaviour needs a weighted table of multipliers. The first entry has weight 80 and ×1, and the last has weight 5 and ×5.

Tests already steer randomness through `_game.Draws(false)` and `_game.Draws(true)`, and the refine test uses them on the equipment refresh. Probably false gives the first outcome and true gives the last. I want the buy-gold draw to go through that same random source rather than a private generator, so tests stay deterministic. The test then pins one purchase of each kind. With false it expects 15600 and the plain tip. With true it expects "暴击×5！获得78000金币". A final purchase with false adds 15600 more. From a 100000 start the total is 209200. That value must appear in the client label, both before and after the "今日购买金币次数已用完" refusal. It must also match `GameMoney` on the server entity, next to the unchanged 60 diamonds.

Raising starting gold to 100000 breaks every test that reads a balance. Most of them only need their expected numbers shifted by 90000. The backpack, skill, refine and pokemon tests already reflect that, and other files probably need the same pass. The shop test is different. Item0 is 金币袋, and it relies on the player not having enough left for Item3, which is priced at 10000. With 100000 the player could afford it and the test would lose its point. So that test should set gold back to 10000 on both sides before opening the shop: on the server through `FindPlayerByName`, and on the client through `player.Set(..., "GameMoney", 10000UL)`. If only one side is set, the client's affordability check and the server's deduction could disagree.

I still need to confirm where the payout is added on the server. The multiplier must be applied there, and the client should only display the granted amount, so that the server balance check holds. The daily limit of three purchases should stay unaffected by whether a purchase was critical.